Phone validation in the user message form rejects valid mobile numbers that start with 16, 17 or 19, so those users cannot submit the form. It also accepts odd strings, such as ones with a comma or extra leading digits. Valid 11-digit mobile numbers should be accepted and malformed ones rejected.

Right now `IsValidPhone` accepts a string if it matches either a mobile pattern or a landline pattern, and the empty-string check forces false afterwards. The mobile pattern is the problem. `[1]+` allows one or more 1s, and `[3,5,4,8]+` allows one or more of 3, 5, 4, 8, or a literal comma, since the comma is inside the class. So the character after the leading 1s can only be 3, 4, 5, 8 or a comma, which rejects 16x, 17x and 19x numbers. The total length also floats, so "1,123456789" or a twelve-digit "113312345678" passes.

I'll make the mobile pattern a single 1, then one digit from 3 to 9, then exactly nine digits. That fixes the length at eleven and covers the current prefixes without listing them one by one. I'm leaving the landline alternative and the length guard alone. An eleven-digit number with no hyphen can't match the landline pattern, so it can't let bad mobile numbers through.

Tests should check that:
- 16, 17 and 19 numbers are accepted.
- A 12-prefixed number is rejected.
- Comma-containing and twelve-digit strings are rejected.
- A landline like 010-12345678 still passes.